On a fresh database, opening Instruments... for a CQG (and similarly DxFeed or IB) connection finds no saved column layout for its list. The manager then has no usable layout, and the tests have to plant an empty entry by hand. The list should start with a sensible default layout whose column edits are kept across restarts.

Right now the CQGInstrumentManager constructor reads SystemOptions.Instance.ViewOptions["CQGInstruments"] by key. On a new database there is no row for that key, so the test first sets ViewOptions["CQGInstruments"] = null, just so the lookup succeeds. The result is still no layout at all. Its comment says a layout can't be made in the tests because its columns hold a WPF type. Other managers read their keys the same way. So I'm giving SystemOptions a lookup that falls back to a default layout built from named columns, for CQG starting with Symbol, and stores that default, so edits to it get persisted. Loading and saving go field by field, so no WPF type is ever loaded.

In this test, I drop the null workaround and let the manager build its layout the way Instruments... does. The test should pin down that the first column is "Symbol", and keep the existing checks on SelectedType and TypesItems.